The e-mail management feature has no single, agreed location for its Chromium binaries. Each caller has to work out the path on its own. We need one place that gives that folder under the user's local application data, and tests must be able to redirect it.

The settings class in weldaVo.Utilities exposes computed paths and options, such as the SecurityProtocols mapping. It does not give the folder where e-mail management's Chromium runtime lives. I am adding a read-only property that joins the LocalApplicationData folder with the default Chromium directory and the EMM subdirectory. Those two names come from WConstants.Misc, and whether they already exist there still needs a look. I resolve the base folder through IWorkEnvironment.GetFolderPath rather than calling Environment.GetFolderPath directly. That delegate can be swapped, so tests can point it at a temporary location. The property is computed on each read and not cached, so a substituted delegate takes effect right away.

Path.Combine takes the three parts in order. If either constant is rooted, the result would ignore the earlier parts, so the constants should stay relative. Callers that copy or check the binaries, probably through IWorkDirectory.Exists and CopyDirectory, need to switch to this property. A test should replace GetFolderPath with a fake root and assert the exact combined path, then restore the default delegate.